Buttons in our scripted scenes only work where the mahjong scene wires them. Its helper, which makes a button call its script's methods by name the way a scene's UIButtonMessage and hover hooks do, is private to that scene. The betting-table ("bdx") buttons are bare colliders, so clicking them does nothing, and the tests have to `send` methods directly instead of clicking the way a player would. Every scene needs the same wiring, including on objects that already exist and on objects that carry more than one hook, so that tests exercise real clicks.

Right now the mahjong scene code has a private `MjButton`. It makes a node with `SceneKit.Button(parent, name)`, gets its `UIEventListener`, and sets `onClick` to call `target.SendMessage(click)`. When a hover-in name is given, it also sets `onHover` to send `hoverIn` or `hoverOut` depending on `on`. Every button in the mahjong UI is built this way: the piao frame, the oper helper buttons, the main oper buttons, the user slots and the suanfen close button. The hall's message box borrows it too, which only works because `Scenes` is a partial class. The bdx scene calls plain `SceneKit.Button` and connects nothing, so its buttons have colliders but no behaviour.

The fix is to make this wiring a shared scene-building tool rather than a mahjong detail. I'll move it into `SceneKit` as an overload of `Button` that takes the target, the click method and the optional hover pair. The two-argument `Button` keeps its current signature, and the overloads differ in arity, so existing bare calls still resolve to it. Every `MjButton` call in this file becomes `SceneKit.Button` with the same arguments, and the hall's message box does the same. The old helper then goes away.

The bdx scene also needs wiring on objects that are not created as buttons. One is a child found by name, such as `cmbutt2`. Another is the player's "My" panel, which is already built and takes a `user_click`. So I'll split the listener setup into a separate `Wire(GameObject, target, click, hoverIn, hoverOut)`, and the new `Button` overload just wires a freshly made node. A single object can carry several UIButtonMessage hooks in a real scene. Because of that, `Wire` must add to `onClick` and `onHover` with `+=` rather than assign. Assigning, as `MjButton` does today, would silently drop an earlier hook whenever a second one is attached.

Some edge cases stay as they are. A `click` of null skips the click hook, and a null `hoverIn` skips hover entirely. If a caller passes a hover-in name without a hover-out name, mouse-out sends a null method name, same as now. Every existing caller passes both names, so I won't change that. `SendMessage` resolves by name at run time, so a misspelled method name only shows up when someone clicks. That is a reason to drive the tests through clicks.

Beyond this file, the bdx scene needs its buttons given their targets: apply and cancel on the banker list, stay and step down, the flower, egg and tomato props with their hover pair, recharge, and leave room on `bdx_GameRun`. The hall's award widgets get `Goto_Award`. For clicks to mean something, the host's `click`, `hover`, `press` and `mouse` commands should reach only an active object with an enabled collider, as NGUI's camera and Unity's mouse events do. They should report that nothing happens otherwise. `send` and `show` keep reaching any object found by path. The command help text should say this.

The tests should switch from `send bdx/Zjliebiao ShenZj` to clicking `Zjliebiao/Showtran/btnApply` and `btnCancel`. They should check that the grid grows and shrinks and that the two buttons swap. Hidden buttons then get checked for free: clicking one that is off gets refused, not dispatched. A test should also confirm that an object wired twice fires both hooks, and that the mahjong buttons still behave as before.